The BLL manager for the SaoLuuDangKyHangMucNha backup records no longer builds against the regenerated DAL. Its status filter uses a field named Status, but the entity now exposes that column as TrangThai. The file also imports the DaoClasses namespace, which the adapter-based DAL does not provide. Other BLL managers, such as those for CauHinhBienDong, NghiaVuTaiChinh and SaoLuuDangKyThua, have the same problem. The manager needs to compile again and to keep filtering on the same status value for every lookup (by XaId, Uid, Oid, NguoiSuaId, NgayChinhSua and SaoLuuId), so callers see no change in behaviour.

Every lookup method in this manager follows the same pattern. It creates a RelationPredicateBucket and adds one predicate for the key it is looking up: XaId, Uid, Oid, NguoiSuaId, NgayChinhSua or SaoLuuId. It then adds a second predicate comparing SaoLuuDangKyHangMucNhaFields.Status to the bStatus argument. Last, it opens an adapter through DataAccessAdapterFactory and calls either FetchEntityCollection or FetchTypedList. The status predicate is what limits results to records in the requested state, so it has to stay in every method.

The build breaks because the generated field list for this entity no longer has a member called Status. The status column is now exposed as TrangThai. The using directive for PRIRAVIA.DAL.DaoClasses also points at a namespace that belongs to the self-servicing template, and this adapter-based DAL probably does not generate it. Nothing in the file seems to depend on DaoClasses anyway: the fetching goes through DataAccessAdapterBase, and the factories and helpers come from the FactoryClasses and HelperClasses namespaces, which remain. I still need to confirm that the DAL project really no longer contains that namespace.

I will rename the field reference from Status to TrangThai in each status predicate and remove the DaoClasses import. Other BLL files need the same edit. CauHinhBienDong, NghiaVuTaiChinh and SaoLuuDangKyThua get the same rename, and some of them also lose a CollectionClasses import. Keeping the change mechanical and identical everywhere matters more than any cleanup of these methods. I could have added a Status alias in the DAL or a partial class that forwards to TrangThai. That would hide the naming mismatch and would need regenerating-safe code in the generated layer. The BLL should simply follow the name the generator produces.

I need to check some edge cases. The comparison has to stay an equality against bStatus, so the rename must not change its meaning. TrangThai must map to the same database column as the old Status did. If it were a different column, queries would compile but return the wrong rows. Its type also has to fit the bStatus parameter, so the == overload still builds a FieldCompareValuePredicate and is not silently coerced. I should look at the entity's field definition to be sure. The methods I am not editing still need checking too: any other method in this file that touches Status, such as one filtering on a different key, would fail to compile. A quick search for ".Status" across the BLL should find the remaining cases in files beyond the ones already listed.

Other code may also depend on the old name. Code that reads entity.Status directly, or UI bindings that use "Status" as a column name in the DataTables returned by FetchTypedList, could break at runtime rather than at compile time. This is because the typed-list column names come from the entity fields. I need to review the callers of the FetchTypedList-based methods for string-based column access.

A test should show that each lookup still returns only the rows whose status matches bStatus. It would seed records with the same XaId, Uid or Oid but different TrangThai values, then assert that both the entity-collection methods and the DataTable methods leave out the mismatched ones. It should also check that iTop and the sorter are still respected. A build of the whole BLL against the regenerated DAL is the main check, since most of the failure here is at compile time.